The firing routine in lasergun_skript picks the barrel and muzzle through needlessly qualified field accesses with `this.`, which stands out against the surrounding code and adds noise. Make the barrel-selection code read consistently and plainly, with no change to how the gun fires.

When `cas_vystrelu` exceeds `kadencia`, the fire block resets the timer and picks local `ustie` and `muzzle` Transforms. It defaults to `ustie1`/`muzzle1` and switches to the second or third pair when `cislo_ustia` is 2 or 3. Every one of those reads goes through `this.`, even though no local or parameter there hides the field names. The locals are `ustie` and `muzzle`, and the fields carry a numeric suffix, so the qualifier resolves nothing. It only makes this block look different from the unqualified style of the rest of the method.

I'm dropping the `this.` prefixes and leaving everything else alone. The branch conditions, the default to barrel 1, and the later `ps.zahraj_shot("strela_laser01")` call all stay as they are. I don't restructure the branches into an array or a switch. That would be a bigger change than this cleanup needs. Behaviour is identical, so no new test is needed beyond confirming that the script compiles and each barrel still fires from its own muzzle.